The chart's axis labelling breaks when the data range is large. The step search only tries steps up to 99, so ranges needing a bigger step never find a fitting layout and the labels are never set up. Axis labels should work for any range.

The label layout searches step j from 1 to 99 and line count i from 2 to 8 for the first pair where minVal + j*(i-1) reaches maxVal. With eight lines and a step of at most 99, the top line can be at most 693 above minVal. A wider range never matches, and labelDispReady probably stays false. Raising the cap alone would make the loop crawl through many useless small steps for big ranges. No step below (maxVal - minVal) / 7 can cover the range in eight lines, so I start the search there, clamped to at least 1 for narrow ranges. The upper bound becomes Int32.MaxValue - 1.

The search still picks the smallest step, so small ranges should give the same result as before. Integer division rounds down, which means the start is never above the true minimum step. The products minVal + j*(i-1) may overflow near the extreme end, so the inner arithmetic and anything after the loop that uses labelDispReady still need a look. Tests should pin down min 0, max 15 still giving step 3 with 6 lines, plus a range well over 693 getting a valid layout.